Two problems with the disintegrate death effect. First, the dissolve material is shared across all instances, so each new effect overwrites it and every character ends up dissolving with whichever material was assigned last. Second, when the dissolve is set to wait for the ragdoll but no ragdoll effect exists, the dissolve never plays. Each effect should keep its own material, and the dissolve should always run.

In DisintegrateDeathEffect, DisintegrateMaterial is a static field. Its own comment admits that each new instance overwrites it, so all instances share the last-assigned material. I'm making it a plain instance field. Setup already loads "Materials/Effects/Disintegrate" from Resources when the field is null, and still returns false if that load fails. The `DisintegrateMaterial ?? ...` inside that null branch does nothing useful, so I'm assigning the load result directly. One cost: every instance without a given material now calls Resources.Load. Unity probably caches the asset, so this should be cheap, but it's worth keeping in mind.

In the death handler, HasDied is set, then RagdollDeathEffect?.Start() runs, and the dissolve starts only when DisintergateAfterRagdollStop is false. If that flag is true but RagdollDeathEffect is null, nothing will ever signal a ragdoll stop. I'm extending the condition so the dissolve starts at once in that case too. I still need to check that the ragdoll-stop path won't start the dissolve a second time. Tests should cover: two effects given different materials each keep their own, and a character with the wait flag set but no ragdoll still dissolves.